Two kinds of resource list need their behaviour stated and pinned down. A list that combines several single resources with a collection should get a short, readable title: each resource's abbreviated title (a user-set one counts), a short form made up when a resource has none, and the collection's own title, all joined with commas. A "top" list for a data type such as the Bible should put the resource the user's key-link preference names first, then the other Bibles by title, and stop at the requested count. Users rely on both in the library UI.

The composite provider builds its title from its parts, and the top provider orders resources for a data type. Neither behaviour has a test in this fixture yet. The new pieces underneath them are the short-title helper SimulateAbbreviatedTitleIfNecessary and the key-link method GetPreferredResourcesForDataType, which returns rule-named resources first, then the other linkable candidates, trimmed to the query's ResultLimit. I want tests at the list-provider level, so the wiring from provider to those helpers is covered, not just the helpers alone.

For the composite title I need three kinds of single resource. GEN keeps its record's abbreviated title but also gets a user abbreviation "Gen" through SetResourceUserAbbreviatedTitle, so the test shows the user's value wins. EXOD has no abbreviated title and a short title, "Exodus". The helper keeps titles of at most 12 characters, so it should stay whole. ESV has no abbreviated title and the long title "English Standard Version". That is over the limit and has three capitalized words, so the initials "ESV" should come out. Last is a collection provider for a collection named "My Notes" whose filter includes no record ids. An empty collection is fine, since only its title matters, and it shows that a collection contributes its name and not its contents. The expected string "Gen, Exodus, ESV, My Notes" also fixes the order (the providers' order) and the ", " separator.

For the top provider I submit three records, ASV, KJV and NIV, each with a Reference milestone index on "bible". I add a fourth record with no milestone index, which must never show up because CanLinkTo needs a matching reference index. I add one key-link rule naming NIV for "bible" with no constraints, so RuleApplies should accept it for a data-type query. The provider is built with a result count of 2. NIV should come first from the rule. The remaining candidates are ASV and KJV, and the record titles are the ids, so ASV should sort before KJV. The count then cuts off KJV. The expected list is NIV followed by ASV. That checks rule priority, the filtering to the data type, the fill order, and the limit together. The fill order depends on how the candidates are already ordered, probably by title. That is worth confirming when I run it.

Some edge cases stay outside these tests. One is a long title with fewer than two capitalized words, where the helper falls back to the first word. Another is a rule limited to one reference, which must not set a data-type preference. Another is a ResourceLimit that narrows candidates through the collection manager. I could add more cases later, but these two tests cover what the lists show users.

The KeyLinkManager is built with nulls for the dependencies these tests don't need, and the ResourceListTopProvider gets null for its extra argument. I need to check that those nulls are tolerated on this path. In particular, the m_collectionManager null check in GetPreferredResourcesForDataType only matters when a ResourceLimit is set. Both tests use subfolders under m_strFolder: each puts its catalog in a "catalog" subfolder, and the first adds "collections" and the second "keylinks".